The workspace manager still gets the default workspaces folder through a thin pass-through on the language manager. That helper only forwards to the localization layer's own setting, and it is being removed along with the other forwarding members, such as the current-language and right-to-left accessors. The workspace code should get the path straight from its real source. Behaviour must not change: checking for a saved default, resetting a workspace to default, restoring a default workspace file, and listing the defaults should all use the same folder as before.

In the workspace manager, HasSavedFile, ResetWorkspaceToDefault, the restore routine that copies a default workspace into AppPaths.CurrentWorkspaceFolder (including its FileNotFoundException log message), and the routine that enumerates default workspace files all call LanguageManager.GetDefaultWorkspacePath(). That wrapper just returns Localization2.DefaultWorkspacesPath. The localizer is being reduced to the members that add real behaviour, so GetDefaultWorkspacePath, CurrentLanguage, GetCurrentLanguage and IsRightToLeft are going away. Every caller has to point at Charting.Localization2 instead, or the build breaks.

I'll replace each call with global::Charting.Localization2.DefaultWorkspacesPath. The global:: prefix is deliberate. This file is in TalnoNor.Workspaces and already calls an unqualified Charting.Localization2.Translate, but writing the fully rooted name keeps the path reference clear of any nested Charting namespace that might shadow it. I don't want a new wrapper on the workspace side. That would rebuild the pass-through we are removing. Because the old method returned the property value unchanged, the edge cases keep working: a null or empty folder is still caught by the existing strFolderName null/length check, and the missing-file branches still return early or log.

Other callers of the removed members need the same treatment. Screens that call GetCurrentLanguage should use Localization2.CurrentLocale, and code that checks right-to-left should call Localization2.IsRightToLeft directly. I still need to search the rest of the project for leftover references. Tests should show that HasSavedFile and the reset path resolve the same file as before for a workspace whose default exists in DefaultWorkspacesPath, and that the enumeration returns the same set.